Nothing in the tests checks how the settings processor orders its sources when the client is logged in to the cloud. The site's settings bundle should be applied first, and the local client settings file on the device should then override it. A key set only by the site must survive, and a key set in both places must take the local value. Without a test for this ordering, a change could quietly let site settings overwrite local overrides, for example the engine address. I want an integration test that fixes this behaviour for a cloud login.

The integration test container binds the cloud pieces: the OAuth rest client factory for CloudCommunication, CloudLogin and Heartbeat, the sequence data provider, the completed activity builder, and the EngineOrCloudDetector behind IServerLogin. It has no binding for ISettingsProcessor. To resolve the settings processor the way the app does, I bind ISettingsProcessor to SettingsProcessor as a transient, in line with the other stateless services such as ICompletedActivityDataBuilder. Whether the processor needs dependencies beyond what the container already binds still needs a check when it resolves.

The test sets CloudSiteCode to "abc" and CloudAddress to the fake server's address, so the detector takes the cloud path. It writes a settings.json into the data folder that the fake server probably serves as the site bundle, with DebugLogging true and EngineAddress "engine.site". It writes a client_settings.json under Application.persistentDataPath with EngineAddress "127.0.0.1:8990". It logs in first, because fetching the bundle probably needs the authenticated cloud client. Login and GetAndProcessSettingsBundle are both asynchronous and depend on the player loop, so I step PlayerLoop with a short sleep, up to 500 iterations, until each one completes. This matches the pattern the other tests probably use.

The assertions cover both edge cases with one fixture. Processing must actually complete. DebugLogging must read true, which shows that a site-only key reaches preferences. EngineAddress must be "127.0.0.1:8990", which shows that the local file wins over the site's "engine.site" when both define the key. If the ordering were reversed, the engine address assertion would fail. If the site bundle were skipped, the DebugLogging assertion would fail.